Looking up a key that was never added throws KeyNotFoundException whenever the dictionary is read through an IDictionary reference. The track-info field is typed that way, so getTrackInfo throws, and getTrack is documented to throw as well. Missing keys should give the default value, null for strings, instead.

The class adds its own indexer that returns the default for a missing key. That indexer hides Dictionary's indexer rather than overriding it, because Dictionary's indexer is not virtual. The IDictionary interface is mapped to Dictionary's members, so any access through an IDictionary reference skips my indexer. That includes the trackInfos field and probably the lookup behind getTrack, and those calls throw on a miss. Changing every field and parameter to the concrete type would work, but it spreads the fix across callers. Instead I list IDictionary<TKey, TValue> again on the class. That re-implements the interface, so the compiler maps the interface indexer to the public indexer that hides the base one. I still need to confirm that the hiding indexer's setter also behaves as the interface expects.

A Dictionary-typed reference still reaches the base indexer and still throws. The class comment must say this plainly. I also need to update the doc comments on trackInfos and getTrack, which currently say these lookups throw. Add on a duplicate key still throws through the base class. A test should read a missing key through an IDictionary reference and get null. It should check that a Dictionary-typed reference still throws, and that a duplicate Add still throws.